The voucher print formats pass every line width and the column-text leading as a literal number turned into a string and parsed back into a float. Examples are `float.Parse(0.5.ToString())` and `float.Parse(10.ToString())`. These calls sit in every rectangle, line and wrapped-text call across the page-break and totals code. This is noisy and hard to read. It also makes a fixed drawing constant depend on current-culture formatting and parsing at runtime. The borders, shaded bands and wrapped amount text must look exactly as they do now. Each constant should be written directly, once, in this file and in the other print formats that use the same pattern.

In this voucher layout, every `OblazoPdf.DrawRectangle` and `OblazoPdf.DrawLine` call gets its width argument as `float.Parse(0.5.ToString())`. This covers the grey "Details of Party" band and the column-shading box at x 345–405, whose bottom is 35 or 90 depending on whether the item count is above 27. It also covers the header strip, the column dividers, the outer frame and the totals box. The `DrawColumnText` call that wraps the amount in words passes its leading as `float.Parse(10.ToString())`. The same code runs on the first page, after each row-driven `doc.NewPage()`, after the break forced when `y < 142`, and on the final page. That makes several dozen copies of the same conversion.

Every one of these calls is a no-op dressed up as work. A numeric literal is formatted to a string with the current culture and then parsed back with the current culture, only to produce the float 0.5 or 10. The result is correct only because formatting and parsing agree on the decimal separator. That is an odd thing for a constant line width to depend on. Each call also allocates and parses once per draw call, and the page-break path repeats the whole set. Above all, a reader has to stop and work out that the expression just means "half a point".

The fix the code itself points to is a float literal. I will use `0.5f` for the widths and `10f` for the leading. I thought about adding a shared width constant, or an overload of `DrawLine`/`DrawRectangle` that defaults the width. However, the other print formats already pass plain float literals for coordinates, such as `15f` and `440f`. A literal keeps each call self-contained and changes no helper signatures. The parameter must already accept a `float`, because it currently receives the result of `float.Parse`. So `0.5f` and `10f` fit without a cast. The surrounding integer coordinates stay as they are, and the `9.0f` font size in the same call is already a literal.

The values stay the same. Both 0.5 and 10 are exactly representable as floats, so the stroke width and leading in the PDF content stream match what the round trip produced. I must not touch anything else on these lines. That includes the `345, 35` versus `345, 90` bottoms chosen by the `Count() > 27` branch, the `x = 103` totals band, the 265 divider that runs to 67, and the last-page frame that closes at 25 instead of 35. The conditions around page breaks also stay as written.

The same idiom appears in the other print-format classes: the GST invoice layout with the rotated S.No. heading, the A4 layout framed from 20 to 585, and the smaller party-details voucher. I will make the identical substitution there. After that I will search the project for `float.Parse(` applied to `.ToString()` of a numeric literal to catch any remaining copies. Any call that parses a real value, such as user or database data, is a different matter, and I will leave it alone.

For verification, I will render a voucher with 27 items or fewer and one with more than 27. The larger one exercises both the mid-loop break and the `y < 142` break. I will compare each output with the current build, expecting identical geometry and stroke widths. A useful check pins the current thread culture to one that uses a comma decimal separator and asserts that the generated PDF still uses 0.5 line widths and 10-point leading for the amount in words. Once the literals are in place, that check should not depend on culture at all.